update_strategy accepts a backtest date range that ends on or before its start, for example a new end date earlier than the stored start date. Dates are only checked for being parseable. Like create_strategy, it should reject any update whose resulting range does not end after it starts, so that strategies cannot hold an inverted or empty backtest window.

Right now update_strategy takes backtest_start_date and backtest_end_date one at a time. It checks each with DateTime.TryParse and writes the raw string into configDict. Nothing compares the two. Sending only backtest_end_date with a value before the stored start therefore succeeds. create_strategy checks the order, so the update tool should apply the same rule to the range as it stands after the update.

I'll put one check after both assignments. It runs only when at least one date argument was given, so updates that touch neither date are unaffected. It reads backtestStartDate and backtestEndDate from configDict, which already holds the new values merged with the stored ones. That means a new date is compared against the stored one without extra lookups. If either key is missing or won't parse, the check does nothing. When end <= start it returns VALIDATION_ERROR and includes both effective strings in the error. Equal dates are rejected too. The old comment claims dates are only checked for being parseable, so it needs updating. A test should set a stored start, then send only an end date before it and expect VALIDATION_ERROR.